Everywhere the code picks a database provider, it compares Valuestore.DBType against the bare numbers 0, 1 and 2. A reader has to remember that 0 means the Access/OLE DB store, 1 means SQL Server and 2 means SQLite, and comments have grown up to explain it. The branches should say which provider they handle in words, consistently across the files that switch on DBType, without changing which provider runs for any value.

In this method the choice of reader depends on MailSuite.Support.Valuestore.DBType. A value of 1 opens a SqlDataReader through OpenDataReaderWithQuery, 0 opens an OleDbDataReader through OpenOleDataReaderWithQuery, and 2 opens a SQLiteDataReader through OpenLiteDataReaderWithQuery. The same three numbers come back later to pick the block that consumes each reader. Any other value opens nothing, and the method does nothing. The numbers mean nothing on their own. The comment above the first check is the only place in this method that decodes them, and the same literals are repeated in several other files, one of which casts them to short. I'll compare against the named members of MailSuite.Support.DBType (SQLServer, Access, SQLite), cast to int. That way each branch states its provider, and every file spells the check the same way.

The change must be purely cosmetic. The enum values have to stay 0 for Access, 1 for SQLServer and 2 for SQLite, which I should confirm in its declaration. I cast to int rather than change the type of Valuestore.DBType, because the property's type and its other callers probably rely on it being numeric. The fall-through for unknown values must not move. The other files that switch on DBType get the same rewrite, including the `!= 2` early return in the audit query builder. There is no new behaviour to test. A check that each enum member has its expected integer value would pin the mapping down.